Property lookups here go through their own CSS-style keys (font size, white space, direction), while other formatting objects use different key sets. Font size, wrapping and direction should be read through one shared set of XSL-FO property identifiers, so that the same property is found the same way everywhere.

Right now the font-size fallback uses CSS_Properties.font_size. The no-wrap check uses CSS_Properties.white_space and compares it to "no-wrap". getLeftToRight reads CSS_Properties.direction and returns true only for "lr-tb". Other classes do the same kind of lookup with AttributeName or S keys. Because there are parallel key sets, one property can have several names, and a value can be stored under one key and looked for under another. I am moving all of these to the shared Ids identifiers. For the no-wrap test the right key is the XSL wrap-option property, Ids.WRAP_OPTION, not a CSS white-space equivalent. "no-wrap" is a wrap-option value, so the string comparison stays as it is.

The "lr-tb" comparison in getLeftToRight also stays. This task only changes which key is looked up. Whether "lr-tb" is the right value to expect from direction needs a separate look. The file probably needs a using for ibex4.constants, as the other converted files have. Any remaining CSS_Properties references elsewhere still need checking. Tests should cover three things: font size falls back to the font-size property, wrap-option="no-wrap" sets bNoWrap, and direction still decides left-to-right.